The outside channel-task prompt on the top-most canvas becomes visible whenever a channel task exists, even while the loading screen is still up. It then sits above the loading view. It should stay hidden during loading and appear only once loading has finished.

In UICanvasTopMost the channel task UI is first activated. Its final visibility is then set from zUserData.Instance.HasChnTask() alone. Nothing checks whether a load is in progress, and because this canvas is top-most, the prompt with its Btn_OK and Btn_NotOK buttons can cover the loading screen. The loading view seems to be tracked through ui_loading.Instance, which is probably non-null only while it exists. The smallest fix is to fold that check into the same SetActive call, so visibility becomes HasChnTask() combined with ui_loading.Instance == null. I would rather do this than add a separate early return, because the button lookups and wiring below still run either way.

The catch is that hiding it here does not bring it back later. Something has to call this path again after loading ends, or the prompt stays hidden until the next refresh, and I still need to confirm that. A test should check that the UI is hidden when a task exists and loading is active, shown when a task exists and no loading is active, and hidden when there is no task.